In the NOOK build, the gear store lacks the "like us on Facebook" free-coins rows and their title. These rows should sit at the top of the store list, and tapping one should grant 500 coins and open the page. Separately, on the stats panel, the coin icon does not follow the current-coins text. It should stay aligned just to the right of that number as the number changes. Both gaps leave the built scenes short of what the game expects: a missing reward path on NOOK, and a misplaced icon on every build.

The scene setup wires the main menu, the panels, the dialogs and the gamepad navigation in one pass, but nothing builds the NOOK-only store rows. The StorePanel gets its ScrollList and CoinText from elsewhere. The NookFacebookBtn component, which moves these rows to the top of the gear list, is never attached to anything. So on a NOOK build the free-coins section does not exist.

I'll add a builder that returns early unless GameState.NOOK is set and the store and its ScrollList are present. It creates one Row per NookFacebookBtn.LinkType value for the three indices 0–2. On each row it attaches the component and sets linkType, storeList and CoinText. The FreeCoinsTitle type gets a Text label, and each of the others gets a Button stored in facebookBtn. The Button gets no target or method here, because the component itself probably handles the tap. That needs a check in NookFacebookBtn.

After the loop, every row's FreeCoinsTitleObject points at rows[2]. This assumes FreeCoinsTitle is the third enum value, so I need to confirm the enum order before relying on it. Otherwise a like-button row would be treated as the title. I'll call the builder right after Dialogs() and before the gamepad wiring, finding StorePanel under panels, so the rows exist before any navigation setup.

On the stats panel I'll add an AlignWithSpriteText to the "CoinIcon" child. It targets stats.CurrentCoinsText with RIGHT alignment and an offset of 0.1 on x. The aligner probably reads the text's bounds through a renderer, so I'll add a MeshRenderer to the text object first. I still need to check that the text doesn't already carry one, since adding a second one would fail.

To test, check that in a NOOK build the store shows the title and the like rows first, with the coin text linked. Tapping a row should add the coins once. In a non-NOOK build, no Nook rows should appear. On the stats panel, the coin icon should sit just right of the coin count for short and long values alike.